After a pinch-zoom on the paint canvas, the app always switches to the paint tool, even when the user had a different tool active. Ending a pinch should leave the user's current tool alone, so zooming never silently changes what the next tap does.

In PaintMain.Pinch, once no touches remain and checkEndPinch is set, the code restores action from lastAction but then calls ClickBtnPaint(). That call forces paint mode regardless of what lastAction was, so restoring action is effectively overridden. Probably the only thing the end of a pinch really needs from that call is to turn the scroll view back on. So I'll enable scrollView directly and keep the restored action, instead of routing through the paint button handler. While in this code I'll also dispose the WWW after taking its texture. That is cleanup and has no effect on the behaviour.

The existing test, PinchZoomsThePaintCanvasWithinItsBoundsAndThenPaints, relied on paint being active after the pinch. It should now check that a tap right after the pinch does not behave as the check/paint action: the Game.Run output must not contain "Check:". Then it clicks ButtonPaint explicitly before painting and asserting the black pixel and the "Check: desenho1/" output. The test should be renamed to match.